The test suite has several copies of the same small helpers, and they have drifted apart. Each file that opens the Main scene, loads a placeholder prefab, calls a private game method, reads the player's gold or checks a request signature has its own version. The social and settings tests build the Main scene their own way rather than the way the menu tests do. Expected signatures are computed by pasting the signing key literal into each assertion. I want one shared set of helpers and one way to bring up the Main scene, so a fix to either reaches every test.

Today the social and settings tests rely on a static Menu class that does everything itself. Build creates the Main object with MenuSceneUIManager, BtIndex_MenuScene and BtIndex_GameScene, hides every GameObject field on the manager, and builds UIModelRoot with a TankModels child. It then attaches UITeachSay with one pos0 anchor and registers the Panel_Alert and AlertIconOfSmall placeholders. LogIn calls World.LogIn, Build and the attach callback, switches the scene on and runs two frames. The class also has its own Prefab, which adds the script only if the prefab lacks one, plus Call for private methods and a Gold shortcut. The menu tests have a second Main-scene builder, a second Prefab without a script argument, an Md5 helper and a PromptPrefab. The pop-up tests have a third loader called Make. The social tests hardcode "YOUR_SIGNING_KEY" in three signature assertions.

The cause is that each job's tests grew their own scaffolding. Now the copies differ in small ways. The menu tests build a bare Tank2DModel object, but this file builds UIModelRoot/TankModels. One Prefab always adds the script and another checks first. Keeping them apart means a scene fix lands in one place and not the others. I'll move the shared pieces into one shared static class that test files import with using static: Sign, Call, Prefab and the gold shortcut. I'll also move the Main-scene builder onto World as World.Menu, next to LogIn and LogInVeteran.

I could keep Menu.Build and have the menu tests call it instead. But Build carries this file's extras: the BtIndex components, hiding every panel, and the alert prefabs. The menu tests don't want those, and World.Menu already exposes the setUp hook they need. So LogIn becomes a thin layer. It logs in and registers the two alert prefabs. Then it calls World.Menu with a setUp that adds the BtIndex components, hides every GameObject field, and then runs the caller's attach. The order matters: all of this must happen before the manager's Awake. World.Menu runs setUp before it switches the object on, so scripts attached there still wake with it. World.Menu also hides TeachSayGUI and AccountGUI after setUp, which the field loop has already done, so that overlap is harmless. The two frames after LogIn stay as they are.

The prefab calls need care. Panel_Alert is now registered both here, with label children, and by the pop-up tests, with none. So the shared Prefab has to skip adding a script that is already there, as this file's version did. Layout also has to tolerate children that already exist; I still need to check that. Call sites that passed null for the script should now use the overload without a script, which I expect the shared class to offer. The Md5 and Make helpers in the other files go, and their callers move to the shared names.

For signatures, the assertions should call Sign with the same parts in the same order, mail1 then uid, or uid then cj1, or uid, "3" and act3. That way each expected URL stays the same string, but the key is no longer written out in every test file. Json and Last stay on Menu, because only this file uses them.

To test this, every existing social and settings test should pass unchanged. The email reward should still add 1000 gold, and removeMailById should keep its signed tail. Friend add prompts and task, activeness, achievement and activity rewards should behave as before. The menu and pop-up tests should also pass on the shared builder. This matters most for the switch from a bare Tank2DModel to UIModelRoot/TankModels.